The sort quiz lays itself out wrongly. Quiz pictures are scaled to the wrong aspect ratio, both in place and when enlarged, so they come out stretched or squashed. On the explanation screen the answer rows are not centred in their area whenever that area is narrower than the screen. During the drag there is also a strip between the first and second rows where a drop lands on no row at all. Pictures should keep their true proportions, answer rows should sit in the middle of their rect, and every drop point should belong to a row.

Every call to MedicalGameManager.SetAspectRect in this class passes QuizPicture.width / QuizPicture.height. This happens in the two enlarged-picture blocks and in the qpRect and qpRectExplain setup. The width and height are probably integers, so the ratio is truncated before SetAspectRect sees it. A 4:3 picture is treated as square, and a portrait picture gives 0. Casting the width to float before dividing keeps the real ratio. extendScale is derived from exqpRect.width, so it comes right with that one fix. The fastest-finger quiz has the same expression in its enlarge blocks and needs the same cast.

SetQuizButton is meant to place the buttons in the middle three fifths of the rect it is given, as its comment says. buttonWidth already uses buttonrect.width * 3 / 5. The left edge, however, is buttonrect.x + Screen.width / 5. When the rect is the full screen this happens to work. When the rect is narrower, such as the answer rect on the explanation screen, the buttons shift right by a fifth of the difference and are off-centre. The offset should be buttonrect.width / 5.0f. I won't switch to centring on buttonrect.center; that would be equivalent, but it would change the code more than needed, and the width-fraction form matches the width line beside it.

The drag rows in quizbuttonRects are meant to tile the screen. Row 0 runs from the top down to buttonRect.yMin + buttonHeight + blankHeight / 2. Rows 1 and 2 are each buttonHeight + blankHeight tall. Row 3 runs from the end of row 2 to the bottom of the screen. Row 1, though, starts at quizbuttonRects[0].yMax + blankHeight / 2, which leaves a gap of half a blank. Row 0 already includes that half blank, so the offset counts it twice. It also pushes row 2's boundary down, so the rows no longer line up with the buttons' midpoints. Starting row 1 at quizbuttonRects[0].yMax makes the rows seamless. Rows 2 and 3 already chain from the row before, so they need no change.

On edge cases: a picture whose width is smaller than its height now gives a ratio below 1 instead of 0, which SetAspectRect should handle. Whether it handles it well is worth a check in its own code. QuizPicture is only read inside the isUsePicture branches and in the layout block around qpRect. Whether that layout block is itself reached only when a picture is set still needs a look, but the cast adds no new access to QuizPicture.

For tests, the sort-quiz case should, on the explanation screen, take the answer rect the way the quiz builds it. That is SetRect of AnswerNPRect with the quiz's mode, shrunk with RectTimes to 0.8 and anchored LowerCenter. The test should then assert that an answer label's centre x lies within a pixel of that rect's centre. That pins the buttonX fix. The existing drag-order check still has to pass after the row change. A case that drops between the first two rows, or a picture with a non-integer ratio, would be worth adding if the test harness makes that easy.